A Shape whose geometry contains a point with an infinite or NaN coordinate can spoil the whole path. An example is a Polyline fed a computed value that overflowed. Every other figure in the same geometry is lost with it, or the renderer receives unusable coordinates. The wanted behaviour is to drop only the broken figures and still draw the well-formed ones. If nothing usable remains, the shape should count as an empty geometry. Bad data should degrade locally rather than break the whole shape.

Shape already guards its numbers. Fest maps non-finite values to 0 and Positiv maps non-finite or non-positive values to 0, and there is a check that the bounds' X, Y, Width and Height are finite. None of that looks inside a PathGeometry, though. A single NaN point poisons the path data as a whole. Clamping such points to 0 like Fest does would be wrong here, because it invents a line to the origin. The faithful option is to discard the affected figure. A figure runs from one MoveTo up to just before the next one. I walk Verbs and Points in step and count the points each verb consumes: one for MoveTo and LineTo, two for QuadraticTo, three for CubicTo, and none for anything else, such as a close. If any point in the figure fails double.IsFinite on X or Y, the whole figure is skipped. Otherwise its verbs and points are copied.

The result keeps the original FillRule. If no figure survives, I return the shared Leer geometry instead of building an empty PathGeometry, so callers see the same empty value as elsewhere. A path that does not start with MoveTo still works, because the first run starts at index 0. The call sites that hand geometry to the renderer still need wiring and probably belong in the geometry-producing path of Shape. Tests should cover these cases: a mixed path where only the finite figure survives, an all-NaN path that yields Leer, curves whose control points alone are infinite, and FillRule being preserved.